The addOption script, like several sibling scripts, is full of redundant casts such as (GameObject) on GameObject.Find, (_pricesOption)(object) on GetComponent, and (float)1 literals. This makes simple code hard to read and review. It should read as ordinary C#, with behaviour unchanged.

In Start, the script finds the "Options" object and casts the result to GameObject, even though GameObject.Find already returns one. It reaches the _pricesOption component through a double cast via object. It then polls once a second with WaitForSeconds((float)1) until optionList.optionList.Count exceeds 20, and after that sends "addOptionAmount" with itemName. All but one of these casts do nothing. The Find cast is an identity cast, the int literal converts implicitly to float, and a single cast from Component to _pricesOption is enough. So I keep one cast on the GetComponent result and drop the rest.

Behaviour stays the same: the same object lookup, the same Count <= 20 loop condition, the same one-second wait and the same message. A null optionHolder still throws at GetComponent as before. The same cleanup belongs in the other scripts that carry this pattern, such as bh, changeColors and cn. A quick check in play mode should confirm that the option is still registered only after Options holds at least 21 entries.